The pane test in Part011 expects the agency combo (cboAgency) to list exactly 5 entries. The agency administration tests can create agencies, so that count is not fixed. The assertion should follow the agencies the session actually knows about, so the test stays green whatever else runs first.

Right now the test asserts a fixed ListCount of 5 for cboAgency. The new agency administration tests create an agency through the admin screen. Once that happens, the session's agency list probably grows, and the combo gets more rows than the fixed number. Whether this test passes then depends on which tests ran before it and in what order, which is fragile.

My plan is to derive the expected count from Session.GetInstance()[Session.ALL_AGENCIES_LIST], cast to SearchAPI.Agency[], and add one. That assumes the combo shows every agency in that list plus one extra row, which the old 5 suggests. I'll leave a short comment saying agencies administration can add entries. I prefer this to hardcoding a larger number or forcing the tests into a fixed order, because it still checks that the combo mirrors the session list. The other fixed counts, such as skills and cboState, stay as they are, since nothing I know of changes them.